In the result maps editor, typing a start or end date into the grid that cannot be parsed, or that the panel's date picker refuses (for example a year before 1753), leaves the bad text in the cell while the model keeps its old time. The grid then shows a date the model does not hold. The cell should show the model's time again. When a file is chosen through the grid's file button, the File text box should show the same name. A failed paste should not leave the grid deaf to later edits. Save dialogs should be disposed after use.

Today, when the StartColumn or EndColumn cell changes, the handler parses the text with DateTime.Parse and assigns it to the matching picker, dateTimeStart for the start column. Everything sits in a try block. If the parse throws, or the picker refuses a value outside its range, the catch only stores the message in a local and does nothing else. The model keeps its time, but the cell keeps the rejected text. The view and the model now disagree, and nothing tells the user. The existing comment already says the model keeps its previous start time. It just never puts that time back into the cell.

My fix is to write the model's time back into the cell inside the catch. I take StartTime or EndTime from _fmMapList[row] when _domain2DType is Domain2DXYZ, and from _mapList[row] otherwise. I am not adding separate range validation, because the picker already decides what it accepts, and the catch covers both a parse failure and a picker refusal in one place. Writing the cell from inside the handler probably fires CellValueChanged again. The value comes from the model and should parse and pass the picker, so the second pass should be harmless. I still want to check that it does not write anything unexpected back to the model. I also update the comment to say the picker can refuse the value and that the cell shows the old time again.

The paste path detaches CellValueChanged and SelectionChanged, calls PasteClipboardValue, and then reattaches them and calls EnableDataChangedEvent(true). If the paste throws, none of that runs, and the grid stops reacting to edits and selection. I will put the reattach and the re-enable in a finally block. focusDgvSelectRow stays after that block.

In the grid's file-button handler, choosing a file on OK updates the model list and the FileNameColumn cell, but not txtFileName. I will set txtFileName.Text from the dialog there as well. Both save dialogs in this file are created and never disposed, so I will dispose each one after its result is handled. The time series and discharge editors have the same pattern and should get the same treatment, so the three editors behave alike.

A test should open each result tab with the period set to UserDefined and type "1700-01-01 00:00:00" into the first row's start cell, which is before the picker's earliest date. It should then move the current cell to another row and back, and check that the cell's year matches the model's StartTime year. Running the same test on the maps, time series and discharge tabs pins down the shared behaviour.